The tests and the example program read and change plugin settings by re-binding each entry with an ad-hoc default (0, false, "", the value being set, …). Settings should be looked up one consistent way, so the helpers stop carrying throwaway defaults.

Today `Valor<T>` binds the entry with `default(T)`, and `Ajustar<T>` binds it with the very value it is about to write. It then reads `antes` from that entry and queues an undo that restores it. If the plugin has already bound the key, the default is probably ignored and the existing entry comes back, so this mostly works. But if the key is unknown, for example through a typo, the entry is probably created holding `valor`. Then `antes` equals `valor`, and the undo silently restores the wrong thing. The example program repeats the same Bind-with-a-default pattern in many places, each with its own placeholder default.

I want one lookup that both the tests and the example go through. It belongs on `Mundo`, next to `Plugin`, and it always binds with `default(T)` and an empty description. `Valor` and `Ajustar` will call it, and every call site in the example program switches to it too. A test should check that `Ajustar` followed by the queued undo puts the original value back.